The SyncConnectionState enum cannot represent some states the sync service now reports: host or guest status reached through consent, and an active streaming session. Those values arrive as unknown numbers, so clients cannot tell these states apart or show them correctly. Clients should recognise and name all of them.

The SyncConnectionState enum mirrors a protobuf enum. Each member has an OriginalName attribute holding the wire name, for example SYNC_CONNECTION_STATE_ENUMERATING = 20. The last value it defines is 20. Any newer state value from the service falls outside the enum, so C# code sees a bare integer with no name. I'll append HostViaConsent = 21, GuestViaConsent = 22 and Streaming = 23, each with its SYNC_CONNECTION_STATE_* original name in the same style, so JSON and text formatting round-trip the proto names. The numbers must match the .proto exactly, and I still need to check them there rather than pick them.

Other code probably switches on this enum, for UI labels or host/guest checks, and needs a look so the new states aren't treated as a default case. A test should parse each of 21, 22 and 23 from the wire and confirm it maps to the right member and original name.